In the exhibitor setup code, the temporary `tbl_Org_user` instances used to look up the exhibitor ID and exhibitor name are named `dat` and `dta`. These names are near-identical and say nothing about what they hold. Give them a clear, consistent name so the code is easier to read.

The code creates a `tbl_Org_user` in two places. One is in an else branch, to set `ExhibitorID` through `getexhibitorid()`. The other is under `App.isORG_User == "1"`, to set `ExhibitorName` through `getexhibitorname()`. The locals are called `dat` and `dta`. They differ only by swapped letters, which invites misreading and hides that both are simply an organization user object. I will rename both to `orgUser`. The two declarations sit in separate blocks, so using the same name in each does not clash. The alternative of hoisting a single shared instance above both branches would change when the object gets constructed, and that is more than a naming cleanup needs.

Behaviour should not change. The same constructor and the same methods are called, and their results go to the same fields. The other changed files probably carry similar renames and still need a look. No new test is needed. The existing behaviour should still assign the ID and name exactly as before, and a build check is enough.